The bus-type enum in NationalInstruments.SystemApi does not define ModuleLink or PxiModule, yet 339's resource change service uses both by name, so that code cannot build against this assembly. Both values are needed, without renumbering any existing bus type.

Today the enum holds this version's bus types. Unknown is 0, and each bus that the older System API enum also names keeps that older number, running through Serial = 5, with Lan = 6 (which the older enum does not name) after it. 339's resource change service also uses ModuleLink and PxiModule, and neither exists here. The older enum does not name ModuleLink, so the rule in the header gives it no number. I am choosing the next free number, 16, and recording that choice in the header comment. PxiModule goes right after it at 17. It is a plain value for a PXI module such as an embedded controller, and a short comment will mark where it comes from.

I will not reuse or shift any existing number. Values read through ConnectsToBusType and ProvidesBusType are probably stored and compared as ints, so a collision or renumbering would quietly misclassify devices in 353's VISA resource filter. A test should fix the existing values exactly and check that the two new ones are distinct from every other member.